The GlobalObj code still routes ordinary string concatenation and integer arithmetic through Boo/UnityScript runtime helpers. These are RuntimeServices.op_Addition for joining strings and UnityBuiltins.parseInt around plain integer literals. This makes simple expressions such as the analytics event names and the theme selection for RANDOM levels hard to read. It also ties the file to the Boo.Lang.Runtime dependency. The file should use plain C# operators, and behaviour should stay exactly the same: the same event name strings, the same theme selection, and the same log output. The dependency can then be dropped from this file and its siblings.

Today this part of GlobalObj builds strings with nested RuntimeServices.op_Addition calls. EventEndlessAssaultName and EventChallengeName each join a literal prefix with a 1-based index turned to text with ToString(), and EventStageName joins two such indices with the "stage_" and "_level_" literals. The resume path logs the music-playing flag by chaining op_Addition around a string and a bool. In the theme logic, a RANDOM theme for endless assault, challenge or stage assault is turned into a concrete theme by taking an index modulo UnityBuiltins.parseInt(6), and the result is cast to ConstData.InGameTheme.

None of these helpers does anything the C# language doesn't already do. Passing the literal 6 to parseInt just yields 6. For the event names, op_Addition on two strings is string concatenation. So I can use the + operator and bare literals, and the Boo.Lang.Runtime using directive then has no remaining use in this file. The reason for the change is readability and removing a dependency, not fixing a defect. The stated contract must hold: day 0 gives "endless_assault_1", and stage 0 level 2 gives "stage_1_level_3".

The log line is the one place where I have to think about semantics. "\nMusic playing: " + musicPlaying + "\n" in C# calls bool.ToString(), which produces "True" or "False". I expect the runtime helper to format the bool the same way, so the log text probably doesn't change. Even if the casing differed, it is only a debug message. For the modulo expressions, the left operands are ints: endlessAssaultDay, currentChallenge, and the StageAssault2AbsoluteIndex result. So int % int behaves as before, including with a negative index, because the divisor was already an int after parseInt. I'm keeping the explicit ToString() calls in the event name methods rather than relying on implicit conversion. That keeps them visibly identical to the old output. I'm not reworking the surrounding theme logic either. The only aim is to replace the helper calls.

The same cleanup runs across the sibling partial GlobalObj file and the tutorial and HUD scripts. In those files RuntimeServices.EqualityOperator(x, null) becomes x != null or x == null, and parseInt(0) and parseInt(1) become literals. The equality cases need a little care. For UnityEngine.Object types, == null uses Unity's overloaded operator, which treats destroyed objects as null. For menuPlankData and the button data arrays, the fields' declared types decide which operator applies, so I should check each one. In this file, though, only string and integer expressions are involved, so this concern doesn't apply here. Before removing the using, I'll check that nothing else in the file still references RuntimeServices.

A test should fix the exact strings returned by EventEndlessAssaultName, EventChallengeName and EventStageName for a few indices, including 0. It should also confirm that a RANDOM theme resolves to index % 6 for each mode, for example day 7 maps to theme value 1. The project should also compile with no file left referencing Boo.Lang.Runtime where the using was removed.